The command echoed to the console after modifying a prism leaves out the tolerance argument. Replaying or scripting from that echoed line therefore does not reproduce the call the user actually made. The printed command should carry every argument the modify routine received, tolerance included.

After `User.decMultiFuncLevel()`, the prism modify routine prints `prism.modify_prism_data(...)`. That line lists the name, L1, L1 scale, L2, L2 scale, extrusion direction, extrusion distance and cross type, then stops. `Tolerance_` is evidently one of the routine's parameters, but it never reaches the echoed text. A user copying the console line into a script silently loses the tolerance they chose. The fix is to append `", " & Tolerance_` after `CrossType_`, matching the position the parameter probably holds in the signature. I still need to confirm that ordering against the method definition.

The same kind of gap appears in other echo lines. User-defined solid modify, prism create with `is2d_`, and several BC routines all print fewer arguments than they take, so I'm fixing those alongside this one. The `PrintComment` message stays as it is. A test should check that the printed modify command's arguments line up, in count and order, with the public method's parameters, so the line parses back into an identical call.